The angle measurement tool has several small defects when drawing. While the second leg is stretched during a mouse move, its end can land on the start point, and that degenerate position is stored as the tool's second point, which corrupts later transfers. When no angle unit is configured, the label shows the raw radian value with a degree sign, which is simply wrong. Drawing also creates a new font on every paint and never releases the string format, so repeated redraws leak GDI resources. The angle should stay valid, read in degrees, and redraw without leaking.

In the drawing code, line1 is extended to match line2's length, and its end is converted back through viewMap2D.DCtoWC into angle.Points[1] on every mouse move. TransferPoint later uses that stored point. If the stretched end, rounded to an integer Point, equals p1VM (the start point), the second point collapses onto the first. Every angle computed from it is then undefined. I want to write the point back only when the rounded end differs from p1VM. Otherwise the previously stored point stays as it is. I compare in device coordinates because the stored point is derived from that same rounded Point. The extension already runs only when line1.Length > 0, so this check covers the remaining case where rounding after the stretch lands on the start.

For the label, quot falls back to angleRAD when the angle unit in Application.Settings.Unit.Units is not a U.Unit, but the format string always appends "°". The existing comment even says so. The cleanest fix is to make the fallback Util.RadiansToDegrees(angleRAD), so the number matches the symbol. Changing the symbol to something like "rad" would leave a second, inconsistent presentation. angleRAD has already been normalised into the positive range, so the fallback gives 0 to 360.

On resources, foFont is reassigned to a new Arial 12 on each draw, and the old font is never disposed. Creating it only when foFont is null keeps one instance per tool. Disposing the old font before creating a new one would also work, but it would still churn through GDI objects on every paint. I need to check whether anything else assigns or disposes foFont. If some other code sets a different font, my change means the draw no longer overwrites it, which is probably the intent. The StringFormat is built per draw, and I dispose it right after its last use in DrawString.

Tests should cover two things. First, with no angle unit configured, a right angle should display "90.0 °". Second, dragging the second leg so that its rounded end equals the start must leave angle.Points[1] unchanged.